Popups and item/partner lists are reached through several different MainManager accessors (GetUIRoot, GetMainBoard, MiniPopupManager, commonPopup) depending on the caller. That scatters one shared UI service across names. Callers, starting with the item/partner info screen, should all go through one common GUI control accessor.

Today ItemOrPartnerInfoUI closes the item-or-partner list through MainManager.Instance.GetUIRoot().CloseItemOrPartnerList(). It opens the partner info popup through GetUIRoot().ShowPartnerInfoPopup, passing a CallbackHandler that targets "ClosePartnerInfoPopup" on this gameObject. Other screens reach similar popups through GetMainBoard, MiniPopupManager or commonPopup. MainManager now holds a CommonGUIControl, so I route both calls here through GetCommonGUIControl() and keep the same arguments. The player lookup and the callback name stay unchanged. That way the popup's answer still comes back to ClosePartnerInfoPopup by name.

I am not adding forwarding wrappers on the old accessors, because that would keep the split alive. I still need to check that CommonGUIControl really offers CloseItemOrPartnerList and ShowPartnerInfoPopup with these signatures. A test should open partner info from the list and from outside it, close it, and check that the callback fires and the list closes.